Saving a trace to an SPC file sometimes writes nothing, even though the trace has both X and Y data. This seems to happen when the copy uses the evenly spaced layout. Any trace with data on both axes should produce a file on disk, so users don't lose output without warning.

Right now the save routine creates a new GSpcIO, calls CopyToSpcIo with the trace and xAxisDataIndex, and calls SaveFile on the IGSpcIO interface only when that call returns true. For evenly spaced data, CopyToSpcIo probably fills spcIo but still returns false, so the save is skipped. I could change what CopyToSpcIo returns. But its false result may mean something to other callers, and I would need to check them first. Widening the condition at this call site is the narrower fix.

The new condition is an OR, with CopyToSpcIo on the left, so the copy still always runs before the data check. The fallback writes the file only when XData is non-null with Count above zero and YData is non-null with NumValues above zero. When the copy returns false, null or empty data on either axis still skips the write. One risk needs a look: the fallback can't tell an evenly spaced copy from a copy that truly failed. So a failed copy with data present could save whatever spcIo holds at that point. Tests should check three things: an evenly spaced trace produces a file, a trace with empty or null data on either axis produces none, and a copy that returns true still saves.